In the parish (Parroquia) maintenance screen, editing an existing parish's code and saving works the first time. If the user then edits the same record again and saves, the update is sent with the old code as the key. That save fails or hits the wrong row. After each save, the form should use the current code as the record's key.

On save, the form checks Codigo.Tag to tell an edit from a new record. When Tag is set, it raises ModificarParroquiaEventArgs and passes Convert.ToString(Codigo.Tag) as the original key and Codigo.Text as the new code. Otherwise it raises NuevoParroquiaEventArgs. Tag is never updated after a successful modification. If the user changed the code, the form still holds the old key, so a second save on the same open record points at a code that probably no longer exists.

The fix is to sync Tag to Codigo.Text right after raising the modify event, and only when Tag is already non-null. I must not set Tag for new records here: that would change how Update_View and later saves tell an insert from an edit, and that needs a separate look. The change goes before Update_View(Guardar) so the view refreshes with the right state. A test should run two modifications in a row, changing the code each time, and check that the second event carries the first new code as its original key.